When an item has a checksum sub-item (type starting with "c_"), the reported CRC is wrong: it is computed from the parent value's raw memory rather than from that checksum item. Each checksum item should produce its own correct CRC. This file also carries stale namespace imports that should go.

Right now, the loop over child items checks whether `citem.Type.ToLower().StartsWith("c_")`. When it does, it calls `GetCalculatetCRC(this.GetMemoryValue(Name))`. That input is the memory of the enclosing value, looked up by its own `Name`, and it is the same no matter which `citem` matched. Whatever the checksum item itself describes never reaches the CRC routine, so several "c_" items all get the same input. The fix is to pass `citem` itself, so the calculation works from the matching checksum item. I need to confirm that a `GetCalculatetCRC` overload taking the item exists, or add one. The `MemoryValueConverter.GetInt` conversion of the returned bytes stays as it is.

While I'm in here, I'll remove the `using` directives this file no longer relies on, such as MediaDevice, Config, Com, ValueConvert, CardFile, StampsFile and Parameters. The compiler will tell me if any of them was still needed. A test should set up a value with two differently defined "c_" items. It should check that each yields the CRC expected for that item, and that this no longer simply matches the CRC of the parent's memory.